This file's using directives include namespaces it probably no longer needs: BOMNativeStructure, Drawing and CustomerExt. The project is being brought back to a clean build across several files. The stale imports should go so the file depends only on what it uses and names stay unambiguous.

The file opens with a long list of using directives. Three of them are ZALDETIA.CommonLibrary.BOMNativeStructure, ZALDETIA.CommonLibrary.Drawing and ZALDETIA.CustomerExt, and I believe nothing in the body needs any of them. Unused imports widen the set of names in scope. Elsewhere in this effort, types like IView and ConfiguratorStruct are being fully qualified to avoid clashes, so extra namespaces here raise the risk of an ambiguous reference. They also tie this file to assemblies it may not need.

I plan to drop only those three and leave the rest alone, including CommonLibrary, Brands, NameValue, Quotation and the DorroTo and WeltaRia imports. Before removing each one, I still need to search the file for types that resolve only through it, since a silent dependency would show up as a compile error. Also, any name that turns out to be ambiguous may need full qualification. There is no runtime behaviour to test here; the check is that the project compiles cleanly with the same warnings and no new unresolved types.